In the options dialog, edits on the calculation tab take effect on the stored options immediately. They stick even when the user closes the dialog without pressing Done. Every other panel keeps its edits pending until Done. The calculation tab should behave the same way, so that cancelling leaves the stored calculation settings unchanged.

When the calculation tab control is first built, mEditedCalculationTabOptions is set to the live SmpOptions.CalculationTabOptions object itself, and the view model binds to it. Every change the control makes therefore lands on the stored options at once. The Done path assigns the same object back and then pushes DuringAcquisition and CycleInterval to the DocumentController. Cancelling cannot undo anything because there is no separate copy. The old comments even point out that this panel, unlike the others, was not cloned.

The fix is to build the view model from a copy made with CalculationTabOptions.Clone() cast to CalculationOptions, following the pattern the other panels probably use. The Done branch already assigns mEditedCalculationTabOptions to SmpOptions.CalculationTabOptions and calls the setters, so only its comment needs updating. Still to check: that Clone on this type copies every field the control edits. If it is shallow and some field is a mutable reference, edits could still leak through. An "as" cast that returns null would also quietly break the view model. A test should edit the tab, close without Done, and confirm the stored options are unchanged. It should then repeat the edit with Done and confirm the new values are stored and applied.